In the loop that adds locally known projects to the project select and project delete menus, the menu item variables carry a stray "1" suffix (itemProjSelect1, itemProjDelete1). The suffix means nothing and makes the code look as if there were a second, related variable. The names should be tidied so the loop reads cleanly, with menu behaviour exactly as it is now.

The loop skips any project whose text already appears in menuProjectSelect's drop-down, since the server already lists it. For each remaining project it asks objMain.server.IsProjectActive whether the project is active. It then builds two ToolStripMenuItems with the project text and Tag. One goes into menuProjectSelect wired to OnProjectSetActive, the other into menuProjectDelete wired to OnProjectDelete, and each is checked when the project is active. The trailing "1" on both locals is unclear: nothing in this loop has a plain or a "2" counterpart. It probably only stands apart from similarly named locals elsewhere in the method, which still needs a look.

I'll rename them to itemProjSelect and itemProjDelete within this block. Both are declared inside the loop body, so the new names are scoped per iteration. Before renaming, I must confirm that no variable with either name is already declared in an enclosing scope of the method, because C# would reject that. Otherwise this is a pure rename with no change in behaviour, so there is no new test to write. The existing behaviour to preserve is the order of items added, the event handlers and the checked state.